Upgrading firmware on the emulated single-controller touch device is not covered end to end, and the upgrade path seems to assume a second controller. Every console run starts from fresh device memory, so no test can show that firmware written by one run is still there in the next. I want a test that checks fw_07000002.hex against the device and finds it different, upgrades, reads back version 0x07.0x00.0x00.0x02 with /i, checks again and finds it the same, and can still force a rewrite with /f. Each step must exit with the right code.

The test harness starts ITS_Console.exe under mono and sets ITS_DEVICE_STATE to a new Guid-named file in Dir for every run. It sets ITS_DEVICE_INI only when a settings file is given. So every run talks to a device with blank memory. That suits one-shot checks, but an upgrade only matters if later runs see it. The /c compare, the write, /i, /c again and /f are all separate process runs, and today each one would see a new device.

The upgrade code on the single-controller path also needs work. Slave_LocalUpgrade goes ahead and reads the slave's verify codes from DevInfo[1] even when DevPanelInfo.iIC_Counts is 0 or 1, where there is no slave to program. It should return success straight away. In vbVerify_LEGO, only DevObject.LOCAL is counted as one IC and takes the single-IC branch. The master, which is the IC the tool actually talks to, falls through to the panel's IC count. Counting the master as one IC, and taking that branch for it, looks right. I still need to check that nothing else depends on the LOCAL case in that function.

For the harness, I'll give RunOnDevice a state-file parameter next to the settings-file one. Null keeps the current behaviour of a fresh Guid-named file, which is what existing tests expect. A fixed shared state file would leak memory between unrelated tests. A second helper would copy the process setup. Run passes null for both parameters, and the pen test passes its pen ini and null state, so both behave exactly as before. The doc comment should say what null means for each parameter.

On edge cases: the new test builds its own Guid-named state path under m_Program.Dir, so it won't collide with other tests or reuse memory from an earlier run. The slave guard uses <= 1, so a panel that reports 0 ICs is also treated as single. Multi-IC panels are unchanged by that guard. Whether they are affected by the master counting in vbVerify_LEGO is worth a look.

The test has to pin down the whole sequence on one state file. First, /c with fw_07000002.hex returns ITS_ERR_UPGRADE_FW_NG and prints "CRC different!!". The plain upgrade then returns 0 with "Upgrade Done!!". /i returns 0, and its output contains "[Firmware Version]" followed by 0x07.0x00.0x00.0x02 after the CRLF. /c now returns 0 with "CRC OK!!". Finally /f returns 0, which shows a forced write is still done when the firmware already matches. Checking the version with /i is what proves the device really kept the write, rather than the tool just reporting success.